The round's result window shows the highest combo level reached, shown as the best combo. What players and design want there is a different number: how many matches during the round were made while a combo was running. The current figure understates how much combo play happened. It can also be a confusing level value rather than a count. The window should show that count. Its field and wording should say "combo count" and not "max combo".

When the result panel is switched on, it sums the hit list from SceneMain to get the pieces hit. It then walks the combo list and keeps the largest entry as nCombo, which goes into ulMaxCombo. The combo list holds, for each match, the combo level that match found running, with 0 for a match that started none. So the maximum is the peak combo level, not the number of combo matches. That is why the window reports the wrong thing.

The fix stays in the same loop. Instead of tracking the maximum, I count every entry greater than zero, so each match made during a running combo adds one. I considered working the count out from the hit list or from the peak level, but only the combo list carries a per-match combo value, so counting its positive entries is the direct answer. A round with no combos still shows 0, and a zero entry never counts. I also rename the label field to ulComboCount so it matches its meaning. I update the comments on the class and above the loops so they describe the combo count and what the combo list holds.

Renaming the public UILabel field probably breaks its inspector reference in the panel prefab or scene, so that wiring needs a look. A test should play a guest round with laid-out boards. It should make one match that starts no combo and then matches while a combo runs. It should check that the label shows the number of combo matches rather than the highest level, and that a round with no combos shows 0.